On Mono, the program ends with an error at exit after a validation message box has been shown from this project-name dialog, for example after clicking OK with an empty name. It should exit cleanly no matter which message boxes appeared during the session.

Today the OK handler calls MessageBox.Show(this, ...) when NewName is empty. Under Mono that message box becomes a form owned by this dialog and is never disposed. At shutdown its finalizer runs, lays out the owner after GDI+ has already gone away, and the process fails. Dropping the owner argument avoids tying new boxes to the dialog. That alone might not cover every owned form, though, so I also override OnFormClosed to dispose each form in OwnedForms before calling the base. Disposing in Dispose(bool) or relying on finalization would come too late or would run at exit, which is the very case that fails.

The same pattern applies to the other dialogs that show message boxes: the project editor, the buy-now dialog and the export-folder dialog all need the same override and the same owner-free call. A test should pin down two things. First, closing a form that owns another form leaves the owned form disposed. Second, the empty-name path still returns early and does not set DialogResult to OK.